Several local variables in the invoice code have names that say nothing or mislead. In the per-line rounding search, two "best" variables differ only by letter case (bestItbis and bestITBIS), which invites mix-ups. In the totals recalculation, the cash-portion amount sits in a variable called ebb. The goal is to rename these so each name says what it holds and no two differ only by case. Behaviour, displayed totals and rounding results must stay exactly the same.

In the line-adjustment block, when deltaLinea is non-zero, the code tries offsets from -3 to 3. It keeps the candidate whose delta has the smallest absolute value, and it stops early on an exact zero. It carries two running bests: bestItbis, seeded from itbisDescUnit, and bestITBIS, seeded from itbisUnitFinal. These names differ only in case. C# treats them as different identifiers, so the code compiles, but a reader or an autocomplete slip could easily swap them, and the winners would then be written back into the wrong field. I will rename the second one to bestItbisU. That matches candItbisU, which feeds it, and keeps the per-unit meaning clear. I considered dropping one of the bests altogether, but each one carries a separate value back. The only fix needed is a clear name.

In the totals routine, ebb holds Convert.ToDecimal(tbParteEfectivo.Text). It is subtracted from montofactura for tbTotalNeto. It is also subtracted, together with descuentoPR, for btPagar. Renaming it to parteEfectivo ties it to its text box. The conversion and both subtractions stay as they are, so an empty or non-numeric field fails just as it does now.

These are pure renames inside method scope, so nothing outside the file depends on them. A similarly opaque parameter variable in the invoice upload code gets the same treatment at the same time. A test should pin down that, for a fixed invoice, the line amounts after the offset search and the tbTotalNeto and btPagar text come out the same as before, including the case where the NC button has been used.